The validators clutter their code with redundant casts when gathering arcs and locators from extended links, such as `(Collection)` around `getArrArcs()` and `getArrLocators()`. This noise makes the collection logic harder to read and review. Remove it without changing behaviour.

In this file, arcs are gathered into `allArc` in one place and locators into `locatorList` in another, and both calls to `addAll` wrap the result of `getArrArcs()` or `getArrLocators()` in a `(Collection)` cast. Those getters probably already return an `ArrayList`, and that type already satisfies `addAll`'s parameter, so the cast adds nothing. I drop it at both call sites. The list contents and the iteration stay exactly as they are, including the loop that gathers locators across every extended link in `taxobj`.

The same cleanup is going into the sibling validators. There the `(Priority)`/`(object)` logger casts, the `(RoleRef)(object)` double casts and the `(List)` casts on arguments are going away too, so this file should match them. Where the logger calls in the sibling validators drop their casts, `Level.INFO` may need an import. The whole project has to compile cleanly after the change. Existing validation tests should give the same results, since no logic changes.